Exporting a selection of objects from the VAT service command behaves wrongly. If any selected item is not a core object, nothing is exported and success is still reported. When the export does run, it reports failure. Mixed selections should export their valid objects, and a completed export should report success.

Right now the loop over objectsToExport returns a Successful CommandResult as soon as it meets an object that is not an ICoreObject. So a single stray item in the selection silently cancels the whole export, and the caller is told it worked. Meanwhile the normal path, after DataExchangeService.Export is called with listOfObjectsToExport and fileNames[0], returns CommandReturnCodes.Failed. The two return codes are effectively swapped relative to what actually happened. I'll make the type check `continue` so foreign items are skipped and the remaining core objects still go into the list. I'll also make the final return Successful.

I'm not throwing or failing on a non-core item. A mixed selection is a normal situation, and skipping is the least surprising behaviour. Whether an all-invalid selection should still call Export with an empty list probably needs a look at how DataExchangeService handles that. Tests should cover three cases: a mixed selection exports only the core objects and returns Successful, a non-core item no longer aborts the loop, and a plain valid export reports Successful.